The shared test host builds block prefabs and a block-visualization prefab that differ from the game's real ones. Block prefabs lack the component that tells a block whether it rests on the ground, and the visualization has a bare widget where the game uses a sprite. Because of this, tests in this file patch the host's tower prefab by hand with a local helper, each in its own way. The host should produce game-like prefabs directly, so every test gets the same realistic tower without building its own.

Right now this test file has a static helper, TowerPrefab(eachBlock), that takes the host's tower prefab and rebuilds its BlockCreator "prefabs" list. It makes a new "Vis" prefab with a UISprite, fetches each block type from Host.Scenes.BlockPrefab, runs a callback on every block, and puts the results back. The floating-block test then swaps it into BuildScreen's "towerPrefab", with a callback that adds BlockConnection. The battle test calls it with an empty callback, only to get sprite visualizations. So two gaps in the host's fixtures are being filled in the tests, and only where someone remembered to.

The cleaner fix is in the host. Host.Scenes.BlockPrefab should add NBlockConnection.BlockConnection to every block, and the host's tower prefab should give its "BlockVisualization" a UISprite instead of a UIWidget. I prefer this to keeping the callback helper. Every test that uses the host's tower then sees the same blocks the game uses, and the BuildScreen no longer needs its towerPrefab swapped at runtime. Once that is done, the helper has no purpose, so I delete it. The floating-block test's setup goes back to just PlayUI(), and the battle test uses Host.Scenes.TowerPrefab() directly.

Adding BlockConnection everywhere may change behaviour in other tests that place blocks. Those tests need a run to confirm that grounded checks don't start failing where they used to pass. A floating block must still fail with the LOC_KEY_Warning_Base message and send the first play to practice. The battle setup must still finish with EngineHost.Exceptions empty.